The export that writes symbol geometry into the SASymbol XML attributes divides every Visio measurement by a bare 0.01 literal. This happens for start and end points, name and description label positions, and sizes. The same literal appears in other files that write location attributes. Nothing says what the number means, so nobody can safely check or change the scale in one place. I want all of these conversions to use one shared, named inch-to-unit factor, with today's output values unchanged. Then the scale is documented and stays consistent across the exporter.

Right now the attribute-filling code handles connectors and regular shapes in separate branches. For connectors it computes positions from ConnectorBeginX/Y and ConnectorEndX/Y. For regular shapes it uses PinX, PinY, LocPinX, LocPinY, Width and Height. Each position has pageMargin subtracted, Y is flipped against pageHeight, and the result is divided by 0.01 before ToString. The label and comment offsets follow the same pattern. The literal shows up more than a dozen times in this file. It is written "/ 0.01" in most places and "/0.01" in a couple, which suggests it was copied by hand.

The real problem is meaning, not behaviour. Visio gives inches, and the SysArch side expects hundredths of an inch. That conversion is an implicit contract with no name. A module elsewhere that writes SALocX and SALocY for connection points repeats the same literal. If the scale ever had to change, or someone simply wanted to confirm the two code paths agree, they would have to grep for a floating-point literal.

I'll use a shared constant, Utilities.PixelToInchFormat, from the SAVisioUtils helpers this file already imports, and point every division at it. I could add a private constant in this class, but that would leave the other exporter with its own copy. I could also switch to multiplying by 100, but that changes the expression shape and blurs the one-to-one mapping with the old code. So the arithmetic stays exactly as it is, and only the divisor becomes the named value. The constant must hold exactly 0.01. If it held anything else, every exported coordinate would shift, so I need to confirm its value in the utilities before relying on it.

I leave the edge cases alone. The null checks on each attribute still guard the assignments. Name location is still only written when LabelWidth or LabelHeight is non-zero. The shape branch still writes description location only when CommentPosX or CommentPosY is non-zero. The connector's description Y adds half the CommentHeight, and the shape's subtracts it. That asymmetry exists today and is outside this change. The 0.5 multipliers are centring factors, not unit conversions, so they keep their literal. ToString still uses the current culture, exactly as before.

The other file's SALocX and SALocY conversion in the connection-point export gets the same replacement so both writers share the factor. In the same pass, the get_UniqueID calls that pass a bare 1 become VisUniqueIDArgs.visGetOrMakeGUID. That is the same kind of fix, replacing a magic number with its named Visio enum. It is worth double-checking that this enum member actually has the value 1, so the symbol lookup keys in _docSink.SASymbols still match.

For tests, I'd build a known shape and a known connector on a page with a given margin and height. Then I'd assert that the exported SASymLocX/Y, SASymSizeX/Y, SASymStartLoc and EndLoc, and the name and description attributes come out the same as the current output for those inputs. A one-inch width should still export as 100. A small check that PixelToInchFormat equals 0.01 would lock the contract in place.